The message-box helper currently leaves its dialog form and icon bitmap unreleased after every call, and the helpers are being fixed to release them once the dialog closes. The checkbox message test reads captions and the icon from the form after the call returns. It should keep verifying the same things without relying on a form that has already been released.

Right now the test keeps the FormMsg it gets in the OnNextDialog callback and only checks it after MsgCheckBox.Info returns. It checks Text, Message, CheckboxText, ButtonOKText and MsgIcon. Info will soon wrap both the form and the Information bitmap in using blocks. By the time those asserts run, the form is disposed and MsgIcon points to a disposed Image. NotNull might still pass, but that only proves the test is looking at a dead object, and reading properties of a disposed form is fragile. Keeping the helpers from disposing, just to please the test, would undo the point of the fix.

So I take a snapshot while the dialog is still alive. Inside the callback I copy the four strings into an array and keep the icon reference. Then I tick the checkbox and set DialogResult as before. Afterwards I compare the array against the expected German captions and "Hello you" in one ordered Assert.Equal, and check that the icon was present. If the callback never runs, texts stays null and the equality fails with a clear message. The doNotShow check and the English Localize reset stay as they are.